Several local variable names across the application are misspelled Czech words. In the job profit report, the received-advances total is called zallohyPrij instead of zalohyPrij. Similar typos appear elsewhere, such as sloceno, faktruy and Serizalizace. These names make the code harder to read and search. They should be spelled correctly, and nothing the code does should change.

In FormSestavaVysledovkaZakazek, the variable zallohyPrij holds the total paid on ZalohaVystavena advance invoices for the job, filtered by Zakazka.Kod. A setting picks one of two branches: one divides CastkaUhrazeno by KurzMeny, with a zero rate replaced by 1, and the other multiplies by KurzMeny. The total is then written to column 3 of the worksheet row. The doubled "l" is only a misspelling of zálohy. I rename the variable to zalohyPrij at its declaration, at both assignments and at the SetValue call. It is local, so no other file refers to it.

The same kind of fix goes into other files: sloceno becomes slouceno, saldaFakturyDodavatelke becomes saldaFakturyDodavatele, and ucetPorizni becomes ucetPorizeni. Also faktruyVystaveneSpravne becomes fakturyVystaveneSpravne, vComdataSerizalizace becomes vComdataSerializace, and PrechazejiciText becomes PredchazejiciText. Each rename has to reach every use within its scope, or the build fails. The compiler will catch any use I miss. I change no queries, no conversions and no condition logic, including the zero-rate handling that exists only in the dividing branch. I also keep these fixes apart from any behaviour change. There is no new behaviour to test. A clean build, plus the existing report output staying the same for a sample job, is enough to confirm nothing moved.